In the port-mask parsing of the conditional step creator, the local holding the parsed number token is named `num`, a terse abbreviation that reads poorly next to the surrounding code. It should get a clearer descriptive name. This is readability only, and parsing behaviour must not change.

The method casts the expression to PrimitiveExpression and returns an Invalid StepPortMask when that cast fails. Otherwise it tries to read the inner token as an INumberToken. A value of 0 gives a Value0 mask and a value of 1 gives a Value1 mask, each using the token's Location. Any other number falls through to the error path further down. The local holding the token is called `num`, which is a cramped abbreviation. I want to rename it to `number` so the intent reads at a glance.

This is a pure rename inside one method scope. The null check, the comparisons against 0 and 1, and the locations passed to StepPortMask all stay exactly as they are. I keep the existing comment about other numbers ending as an error. Nothing outside the method refers to this local, so no other code needs touching. If there are existing tests, they should still show that 0 and 1 map to Value0 and Value1, and that other values and non-number tokens keep their current outcome.